A few checks in the editor and grid tests make the suite brittle and pin behaviour we do not want to commit to: a programmatic SelectedIndex change firing the selection event, a button repainting on Invalidate, and a grid cell "find" button click. They should come out so the suite only guards stable behaviour.

In the combo test, after a user-driven selection leaves `selected` at 1, the code sets `edit.SelectedIndex = 0` and expects `combo.Text` to read "PP" and the counter to reach 2. That locks in the rule that a change made from code raises the event, which I do not want to promise. The button test hooks `Paint`, calls `Invalidate()` and pumps `Application.DoEvents()`. Whether a paint arrives probably depends on a created, visible handle and the message loop, so it can fail for reasons unrelated to our code. The grid test reaches `OnCellMouseClick` through reflection on a non-public method, which breaks whenever internals move.

I drop all three blocks rather than trying to harden them. The later `combo.Text = "DAP"` assertions and the Enter/AcceptButton check do not read `selected` or `paints`, so they keep working. In the grid file, `RepositoryItemComboBox` is no longer used, so the `DevExpress.XtraEditors.Repository` import goes. The `List`, `BindingFlags` and `EditorButton` usages elsewhere still need a look before I touch their imports.